The scene builders that assemble the main menu don't agree on where its camera comes from. The chapel scene builds its own "MenuCamCenter" and "Menu Camera" by hand and passes the camera in. The governor's room scene passes null, so its menu ends up with no camera to show. Every menu should come with a working menu camera built the same way, placed per scene. Callers shouldn't have to pass a player object the menu never uses.

Right now `Menu` takes a `FirstPersonController`, a `SceneLoader`, the governor's-room flag and a `Camera`, and just stores that camera in `mainMenuCamera`. The chapel caller creates a "MenuCamCenter" at z 10 and a child "Menu Camera" at local (0, 15, -30), tilted 20 degrees on X, with depth 5. It then hands that camera in. The governor's room caller passes null, so that menu's `mainMenuCamera` is null. That is probably why its menu shows nothing useful. The `player` parameter goes unused in the part of `Menu` I'm looking at. I still need to check the rest of the method body before I drop it.

I'll have `Menu` build the center and camera itself and take only a z position for the center, since that is the one thing that differs between scenes. I considered keeping the camera parameter and just fixing the governor's room caller. That would leave two places repeating the same offset, rotation and depth, and a null would still be allowed. Once the method builds the camera, a caller can't forget it. The chapel caller reads the camera back from `menu.mainMenuCamera` for `SwitchCams.mainCamera`. It passes z 10, so its layout stays as before. The governor's room passes 0 and, since it never used `menu` and now has no use for `player`, just discards both return values. The summary comment should mention the menu camera under MenuCamCenter.

One thing to watch is order. The camera objects are still created after the lerp viewpoint and before the UI canvas, so the hierarchy order in the chapel scene stays the same relative to the lerp viewpoint. That should be harmless. A test should check, for both scenes, that `mainMenuCamera` is non-null with depth 5. It should also check that its parent "MenuCamCenter" sits at the requested z, that the local position is (0, 15, -30) with a 20-degree X rotation, and that `SwitchCams.mainCamera` in the chapel is that same camera.